The tool manager plugin's bootstrapper carries noise that obscures what it does. The import handler is wrapped in a redundant delegate constructor. The task is started with a spelled-out generic type that the compiler can infer. The list of tool ids is named as if it held attributes. I want this cleaned up, with behaviour unchanged, so the plugin is easier to read and maintain.

Today `ImportSelectedToolsAtOnceHandler` is assigned through an explicit `new Func<List<Tool>, bool>(...)` around a lambda. The property's type already fixes the delegate type, so a plain lambda converts without the wrapper. The query method starts the work with `Task<IReadOnlyCollection<Tool>>.Run(...)`, but `Task.Run` infers the result type from `CamDataRepository.GetTools`. The list it fills holds `tool.Id` values yet is called `attribs`, which misleads anyone reading the return path. I'll drop the wrapper, use the non-generic `Task.Run`, and rename `attribs` to `toolIds`. This is the same kind of tidy-up being done elsewhere, such as collapsing `CreateColumns` into a single expression.

Behaviour must stay the same. The handler still catches export errors, logs them, and returns true. `.Result` still blocks the caller and surfaces failures as an `AggregateException`. That exception lands in the same catch block, which logs "Failed to Run QueryToolByCamClass", and the method still returns whatever ids were collected, possibly none. I'm not changing those semantics here, only the wording. Callers never see the local name, so nothing else needs updating for the rename. A test should check that a filter returns the matching ids in order. It should also check that a throwing repository yields the ids gathered so far without propagating the exception.